The shop scripts name their delayed-action coroutines `abc` and `mno`. These names say nothing about what the coroutines do. ShopCoinsScript has one of them: it waits half a second and then acts on the buy message, depending on connectivity. Reading and maintaining the shop code is harder than it needs to be. The coroutines should have names that describe their purpose, and the names should be the same across all the shop scripts. Shop behaviour should not change.

In ShopCoinsScript, the coroutine `abc(int count)` yields `WaitForSeconds(0.5f)`. It then checks `Application.internetReachability` against `NetworkReachability.NotReachable` before going on with the purchase flow. Each coin button branch (counts 1 through 4) sets `buyIndex`, highlights the button with `btnHighLt`, plays "shopanimation" and then calls `StartCoroutine(abc(count))`. The name hides that this is the delayed step leading into the buy message. The same opaque name shows up in the ball power, room and trail shop scripts, next to `mno`, which delays the select/whitebackground path. I'm renaming `abc` to `WaitForBuyMessage` everywhere. In the other scripts I'm also renaming `mno` to `WaitForSelect`, so one vocabulary applies across all the shops. The coins script only uses the buy variant.

This is a pure rename. The delay, the reachability check, the `buyIndex` values and the animation calls all stay exactly as they are. The calls go through `StartCoroutine` with a method invocation, not a string name. That means the compiler will catch any call site I miss. Still, I should search the project for any string-based `StartCoroutine("abc")` or `StopCoroutine` usages, because those would break silently. A test, or a quick play-mode check, only needs to confirm that tapping each coin button still highlights it and that the buy message appears after the half-second delay.